The Communication parser reads Date_Local from two columns: the plain Communication_Safe_Date_Local alias and a second one ending in _DateTime. The ListAsync query does not select that second column, so parsing depends on how the context treats a missing column. Communications should parse from the columns the query actually returns, and the documentation should describe that accurately.

Right now Parser always calls TryParseDateTime with two names for Date_Local. One is the date alias and the other is the _DateTime-suffixed alias, which probably supplies the time of day. The doc comment says both names must stay resolvable. ListAsync never selects the suffixed column, though, so that rule does not hold today. Whatever happens now comes from how TryParseDateTime handles an absent second column, which I would rather not depend on. Other parsers have the same mismatch, such as Created_At/Updated_At and aPersonalPhoneMobile. There I'm guarding each read with Context.ColumnNames.Contains, and I'll use that same guard here.

When ColumnNames lacks the suffixed name, I call the single-argument TryParseDateTime on the plain alias. When it is present, I keep the existing two-argument call, so a result that does carry the time column still gets its time of day. I could instead drop the second argument entirely, but that would lose the time whenever some query does supply it. The doc comment needs rewriting to match, and I'll add a short inline note. A test should feed a result that has only the plain alias and check that Date_Local is the parsed date. A second test should check that a result with both columns still combines date and time.